The play-mode sidebar no longer builds against the unified play/edit state enum. Everywhere else now checks for the play state under one shared name. The sidebar's exit toggle must still appear only while a presentation is playing, both when the sidebar first opens and after every state change.

The sidebar decides whether to show the exit toggle in two places. One is during setup, where it reads PPTStateManager.Instance.CurState. The other is the state-transition handler, where it reads e.CurState after collapsing both containers. Both compare against FSMStateEnum.Playing. The state enum is being consolidated so that callers use one name for playing and one for editing. Callers currently use Playing, PLAY, ShowState and PPT_Play, and they will all move to Play, with Edit for editing. After that, Playing probably no longer exists. I keep the same equality check and only point it at Play, so the toggle still follows the playing state and nothing else.

The file also imports both ND3DPPTCommon and SylaTec, along with GalroRo. A bare CameraManager is probably ambiguous between two of those namespaces, so I add a using alias that pins it to SylaTec. Which namespace clashes still needs a look. Some of the other files being touched for this get the same kind of alias. A test should check three things: the exit toggle is visible when the sidebar initializes in Play, it hides after a transition to Edit, and it reappears on a transition back to Play.